User-defined reports print only the logo and organization name in their page header, so a printed "Names and companies" report carries no title. When such a report is opened, its settings should be openable the way a system report's are, so users can set a title that prints on every page.

The shared page layout for the list and roster templates of user-defined reports puts the logo, organization name and a shape in the page header. There is no text box for a title, so nothing exposes a title setting. I plan to add a text box named SetTitle below the organization name, at 0.45 inch down, 0.25 inch tall and in 12-point type. The name matters: the settings mechanism probably finds a report's settings by the names of its items, so this name should make HasSettings true on the loaded message, just as it is for a system report. I still need to confirm that lookup and that the value is filled in from the report name.

The test extends the existing user-report scenario. It registers for ReportLoadedStateMessage around the Run call and unregisters afterward so no other test is affected. It asserts that HasSettings is true and that the rendered text contains "Names and companies", which means the title actually prints. The existing assertions on column order and width stay as they are.